The scent lab tests only exercise the first scent row. Rows built from one prefab share names, so a later row's Play or Info button can't be addressed. Add coverage proving that the third scent row plays its own scent and opens its own detail.

The scent lab lists one row per scent, each cloned from the same prefab. That means "btn - Button Play Scent", "btn - Button Scent Category Info" and "Text Body Scent" repeat across rows. Today the host's FindActive returns the first active match, so a test can only drive row one. If a later row were wired to the wrong index, say every Play sending row zero's channel, nothing would catch it. The host lookup is getting a "NAME#N" suffix that picks the Nth match counted from 0, so "#2" is the third row.

With that in place, I want a test in the home-session style. It opens the lab with ClickUntilAllScentsShow and clears the simulated device's records. Then it clicks the third Play and waits until exactly one odor is played. It asserts that the channel played carries the scent name shown in that same row's body text. Finally it clicks that row's info button and checks that "Text Scent Name" matches. Comparing names read from the UI, not hard-coded ones, keeps the test independent of which scents the device loads.